In SendData, the local variable that carries the server response is called tmpData, but it holds two different things. On a 200 it is the response body, which gets returned. In every other case it is the human-readable text that ends up in the thrown UploadException. The name hides that second role, so anyone reading the retry loop or the catch blocks has trouble telling what the exception will say. Please give it a name that reflects its use as the outgoing message. SendData's behaviour must stay exactly as it is: same return values, same exception text, same retry and break rules.

Today SendData declares tmpData as an empty string and passes it as the out argument to IOHelper.SendWebRequest. On status 200 it returns that value straight away. For status 289 and 299 it prefixes "Server response: ". For any other non-202 code it overwrites the value with "Server response: error=" plus the status code. Each of the four catch blocks, for ProtocolViolationException, InvalidOperationException, NotSupportedException and UploadException, sets it to "Uploading exception: " plus ex.Message. Once the loop ends, the last value becomes the text of a new UploadException. So for most of its life the variable is the failure message. "tmp" says nothing about that, and readers have to trace every assignment to learn what the caller will see.

I plan a pure rename to message and nothing more. I thought about splitting the variable in two, one for the response body and one for the error text. But the 289 and 299 branches build the error from the response body itself, so a split would need an extra copy. It would also make it easier to change by accident which text survives to the throw. Renaming one variable keeps every assignment, the 200 early return, the 289 fall-through to Thread.Sleep(200) and retry++, and the break paths for 299 and other codes exactly as they are. The one thing to check is that the name message does not clash with anything inside the method. The exception variables are all named ex and are read through ex.Message, so there is no shadowing.

No other code should need to change, since the variable is local to SendData. Existing tests should pass unchanged. Any test here would check that the text of the thrown UploadException keeps its current form for a non-200/202/289/299 status, for 299, and for a caught exception, and that a 200 still returns the body unchanged.